The state-graph source generator cannot cover types such as GreyDoorLock and its nested EventSet lock, because they are declared in a way that stops generated code from being merged into them. This leaves their state invisible to state-graph tooling. These types should take part in state-graph generation the same way the other room and enemy types do.

GreyDoorLock is a plain internal abstract class. Its nested EventSet is a sealed class with a primary constructor that captures SharedGameState and a StoryEvent. Neither is partial, so a source generator cannot add members to either one. A generator extending a nested type probably also needs every containing type to be partial, which is why the outer abstract class has to change as well as EventSet. The same need shows elsewhere: WatchedMetroidRoom and RoomAreaProgress are being made partial, and ChozoStatueObjects moves from StateGraphOwner/State attributes to StateGraph on the class and its fields.

The fix is only to add the partial modifier. It keeps the primary constructor, the IsUnlocked overrides and the StoryEvent property unchanged. I also don't rename anything or split files by hand. The other nested locks, such as the statue-based one, still need a look to see whether the generator reaches them. A useful test is a compile-level check that the generated state-graph output for EventSet builds and includes its StoryEvent.